The method that creates the intersection line between two selected bars is called ArchiReconnect, a name that says nothing about what it does. It also pairs badly with its undo, DeleteIntersectionLine. It should get a name that describes its job, so readers can find and follow it.

Right now ArchiReconnect builds a line from the two selected bars and puts both nodes' coordinates in the status bar. On any exception it shows a message box and reports the model as unreachable. Its name hides all of this. DeleteIntersectionLine is the undo, and it relies on the line and nodes that the last run stored. A name like CreateIntersectionLine makes that pairing obvious. This is part of a wider renaming in the view model, where command handlers are losing unclear names such as OnNPCAxachLeftTopCEC and getting descriptive ones.

The behaviour stays as it is; only the identifier changes. The doc comment on DeleteIntersectionLine and the comment in the stairs-selection code both refer to ArchiReconnect by name, so I update them too. Callers elsewhere, probably a command handler, still need a look. The build should confirm that every reference resolves. A test should still check that creating and then deleting the line works in sequence.